RtfToMetafile's splat keeps its own copy of the logic that skips a starred RTF destination group when no processor handles it. The same logic also lives in RtfToHTML's splat. The two copies can drift apart, so the skip should be defined once and behave the same in both converters.

Today splat in this parser looks at the current position. If it holds a backslash followed by a letter, it reads the control word and checks whether symbolTable has a processor for it. If one exists, or the text isn't a control word, splat leaves position alone. Otherwise it walks forward, stepping over the character after each backslash and tracking brace depth. It stops on the '}' that closes the group, or at bufferLength (one past it if the buffer ends in a backslash). RtfToHTML's splat holds a nearly identical copy of this, and any fix to one (escape handling, depth counting) would have to be repeated by hand in the other.

I'll make the HTML side's version an internal static helper that takes buffer, bufferLength, position and symbolTable and returns the new position. This splat then just assigns the result. A static helper fits better than a shared base class, since the two parsers don't obviously share state. The helper has to return position unchanged on the early exits, and return bufferLength, or one past it after a trailing backslash, when no closing brace is found. A test should check that an unknown starred group ends on its closing brace, that a known destination isn't skipped, that escaped braces aren't counted, and that an unterminated group stops at the buffer end.